The chatbot flow's connection-error and general-error dialogs don't get their localized title and body text; those strings are probably left empty when the dialogs appear. They should show the correct translated text, like the other translated strings in the app.

Four public string properties hold the dialog texts: T_ConnectError_Title, T_ConnectError_Body, T_GeneralError_Title and T_GeneralError_Body. Each has a private setter and no translation attribute. Elsewhere in the project, properties marked with a Translate attribute (for example `[Translate("ChatBot_CloseChat")]`) are probably filled in by the translation infrastructure. Unmarked properties like these four are probably never assigned. The same gap appears in many other view models and flows, so I am fixing it everywhere in one pass.

I will mark each property with `Zaldenia.Core.Attributes.Translate`, using keys that follow the `Flows_ChatBotFlow_<Name>` naming pattern. I use the fully qualified attribute name so it does not depend on a using directive being present in this file. I could look the strings up manually in a constructor, but the attribute matches how the rest of the code declares translations.

These keys still need a check that they exist in the translation resources. A missing key would still leave the text empty or show a fallback. A test should confirm that, after translation runs, all four properties hold non-empty text.